The quick tabble tree fill refers to its helper closures (the tree item builder, the step that adds the item and handles focus, and the sibling comparer) by names that do not line up with the helper classes the rest of the partial class uses. Other parts of mainRec are being moved onto one set of descriptively named helpers. This fill should use the same helpers, so the project builds against one definition of each and behaviour stays unchanged.

For each tabble, the tree fill builds a TreeViewItem on the dispatcher at priority dp through Tabbles_decl.gui2. After checking the cancellation token, it runs a second dispatcher call that adds the item to the tree and handles focus using theTopmostTabbleHasBeenSelected. It then sorts the children with ListModule.SortWith before building the next frontier. Each step uses a small closure class: QuickTreeItemBuilder, QuickTreeFocusSetter and QuickTreeTabbleComparer. Elsewhere in mainRec, helpers are being consolidated: clo is going away in favour of RebuildTreeClosure, and cnm and cnn are becoming TreeTabbleSequenceGenerator and IsPtsTabblePredicate. This file's references need to follow the same consolidation.

I am pointing the three call sites at TviFactory, AddItemAction2 and AtomNameComparer2, not keeping separate per-file copies. Two classes doing the same job would drift apart, and the sibling order in particular has to be the same wherever tabbles are listed. Nothing else in the method changes: the arguments and their order, the dispatcher priority, and the cancellation check between the two invokes all stay as they are. The risk is a mismatch in constructor signatures. I still need to confirm that TviFactory takes the same eighteen arguments in the same order, that AddItemAction2 takes (bool, DispatcherPriority, bool, TreeView, …, TreeViewItem) as expected, and that AtomNameComparer2 compares phTabble values.

The old classes probably need to be removed once nothing refers to them, and I should search for any other uses. A test should check that the children of a PtsTag set come out in the same order as before, and that the built item still ends up in the TreeView with the same focus behaviour.